The coin balance is saved on quit and read back on start using the device's current culture. On a device whose locale uses a comma as the decimal separator, a fractional balance may not come back as the value that was saved. Coins must survive a restart unchanged whatever the locale.

In CoinsManager, the balance is stored as a string because PlayerPrefs has no double type. OnApplicationQuit writes it with Coins.ToString(), and Start reads it back with double.Parse. Both calls use the current culture. That means the stored text depends on the device's locale. With a culture such as de-DE, 2000.5 is written as "2000,5". If the culture at load time differs from the one at save time, the same text parses as a different number or fails. A comma under an invariant reading is a group separator, so the value would be wrong.

I'll give both calls CultureInfo.InvariantCulture. That makes the saved format fixed instead of locale-dependent, and I'll update the Start comment to match. Coins is a double, so I keep a string-backed value rather than switching to SetFloat, which would lose precision. The OfflineTime OA date in OfflineManager has the same issue, so it gets the same treatment, including the TryParse. This file needs a System.Globalization using if it doesn't already have one.

The progress test should add a fractional amount and switch the culture to de-DE before quitting. It should then assert that the saved string is "3000.5", reload the scene, and check that Coins is 3000.5. It must restore the original culture in a finally block.